The input-configuration panel under Vista.Controls.PropertyPanels.CommonControls still builds against the old shared library. It imports FENVAVEL.Data, FENVAVEL.Extensions, FENVAVEL.Logging and WpfControls.Extensions. It takes the older system-manager client type in its field and in Startup, and it builds the key colour from FENVAVEL.Drawing.Color. Other panels are moving to the Vista namespaces and the new client, so this panel has to move with them. Otherwise it cannot be started with the same client instance as its siblings, and the solution will not build consistently once the old assemblies go away.

Today this panel keeps a SystemManagerClient in _smc, and its public Startup accepts that type. The unqualified name probably resolves through Vista.Net. The panel's using block pulls in FENVAVEL.Data, FENVAVEL.Extensions and FENVAVEL.Logging, plus Vista.Controls.Properties and WpfControls.Extensions. When the input config is saved, KeyColor comes from FENVAVEL.Drawing.Color.FromArgb using the red, green and blue spin editors.

Sibling panels such as TestPatternControl and the command-key grid now take SystemMgrClient from Vista.SystemManager.Net in Startup. The same client instance is passed down to child controls, as in testPattern2.Startup(smc), so this panel has to accept the new type too. I am keeping this a straight type substitution rather than adding an adapter or an overload for the old client. Those panels are switching outright, and a shim would leave two client types alive. I replace the FENVAVEL imports with FenvoRix, Vista.Extensions and Vista.Diagnostics, following the same swap the other files make. The Vista.Drawing namespace is new: other files use Vista.Drawing.Color for colour values. So KeyColor switches to Vista.Drawing.Color.FromArgb with the same integer casts, and the keying behaviour should not change. After the edit, FenvoRix and Vista.Extensions appear twice in the using list. That is harmless, but I could tidy it up.

I also drop Vista.Controls.Properties and WpfControls.Extensions. Before doing that I need to check that nothing left in this file, such as resource lookups or extension methods, still depends on them. The rest of the file still needs a look for any other FENVAVEL references. A build of the whole controls project is the real check. A useful test is that saving the panel puts the spin-editor RGB into KeyColor, and that Startup with a SystemMgrClient runs UpdateControlsState.